The button handlers on this control page each name their dialog variable differently: ufor, empsfor, fdfor, ssfor. The names are cryptic abbreviations and say nothing useful, which makes the handlers harder to scan and compare. The wanted outcome is one consistent, readable local name in these handlers, with no change in behaviour.

Each handler here creates a form (UsersShowForm, EmployeeShowForm, DepartmentShowForm, SystemSetForm1), stores it in a local with an ad hoc abbreviation, and calls ShowDialog on it. The names add no meaning. They differ from one otherwise parallel handler to the next, so a reader has to decode each one. I'll rename all four to frm. One uniform short name makes the pattern obvious.

The other option is a descriptive name per form, like the usersShowForm style used elsewhere. I find that redundant when the type sits on the same line and the variable lives for two statements. An inquiry control is getting the same frm treatment, so this keeps the two files in line. Each local is scoped to its own handler, so reusing frm cannot collide. The comment about ShowDialog blocking stays as it is. Nothing outside these methods refers to the locals, so no other code needs updating. The change is purely a rename, and there is no behaviour for a test to pin down. A successful build and the dialogs still opening modally are enough.